The angle and length property getters and the drawing code for the audience level curve and the black bar carry needless noise. The getters store their result in a temporary variable only to return it on the next line. Values that are already single-precision are cast to float again, and the bar thickness calculation is cast once more after the maximum is taken. The code should read more plainly, and none of this is meant to do anything. The tidy-up must not change behaviour: the same angles, lengths and on-screen sizes at every zoom level.

Today the degree-angle getter computes AngleRadiant * 180 / Math.PI into a local named winkel and returns it. The length getter does the same with the Euclidean distance between p1 and p2, stored in a local named value. Neither local is used for anything else, so returning each expression directly is equivalent. The setters stay as they are.

In the curve drawing, maxMaxDrawHeight and the two rectangle heights divide blueAreaDistance or blueAreaSize by (float)scale. The bar thickness is (float)Math.Max(drawHeight, 1 / scale). I expect scale and drawHeight to already be float. If so, the inner cast on scale does nothing, and Math.Max picks its float overload, so the outer cast does nothing either. I still need to confirm both declarations. If scale were an integer type, 1 / scale would be an integer division with or without the cast, and the one-pixel minimum thickness would collapse to zero. If drawHeight were a double, the result would no longer fit the float assignment and the code would not compile.

I keep the casts on blueAreaDistance and blueAreaSize. Their types are not obviously float, and with a float divisor the cast on the dividend is the one that keeps the arithmetic in single precision. It is the cheaper and clearer side to leave explicit. The float casts inside absLeftPos and absRightPos wrap a computation involving Length, which is probably double, so those are needed and stay. I am not touching the level normalisation or the NaN check on the left height; this change is about readability only.

Nothing else should need to change. A test should pin down that the degree angle still equals the radian angle times 180 over pi, that the length still matches the distance between the endpoints, and that the bar thickness never drops below 1 / scale at small and large zoom values. That last check is the one that would catch a wrong assumption about scale's type.